The BoardNews control starts with a switch interval of zero. Its comment says the value must be at least 1 because it becomes the timer Interval, which rejects zero. A freshly created control that nobody configures can therefore hand the timer an invalid interval. It should start with a usable default instead.

BoardNews stores the switch interval in milliseconds in _SwitchInterval and exposes it in seconds through SwitchInterval: the getter divides by 1000 and the setter multiplies by 1000. The field has no initializer, so it starts at 0 and SwitchInterval reads 0 until someone sets it. The property comment already says the value ends up as the timer Interval and must be at least 1 for that reason. A default instance breaks that rule. I plan to initialize the field to 1000 ms so SwitchInterval reads 1 from construction. I prefer this to clamping inside the getter or setter, because the gap I'm fixing is the starting state and a field default fixes exactly that. I also update the comment to say the value starts at 1.

This does nothing for callers that set 0 or a negative number. I'm leaving that as is and not describing it as intended. Some designer-generated code may assign SwitchInterval explicitly, and that is still worth a look. A test should check that a new BoardNews reports SwitchInterval as 1, and that setting 5 still reads back 5.